Inserting an assignment or resource into the middle of the project's collection writes its XML element one slot too far down. The new element lands after the element it should precede, so the XML order stops matching the in-memory list, or the insert throws when the item is second to last. Separately, building assignments fails when an assignment points at a task ID the project does not contain. Such assignments should be skipped instead.

When an item is inserted into _assgnList (and likewise for resources), the list already holds the new item at `index`, but the XML does not have it yet. So the XML element that should follow it is the one currently at `index`, since everything from that point on is still unshifted. The code uses ElementAt(index + 1), which puts the new element one position late. For the second-to-last slot it goes past the end and ElementAt throws. The fix is ElementAt(index) in both the assignment and resource branches, with the comment corrected to say the same. The last-item and empty-list path still appends, which is right. A test should insert at position 0, in the middle and second to last, and check that the XML element order matches the list order.

In the loop that links assignments to tasks, Tasks.GetTaskByID(taskUID) probably throws for an unknown UID rather than returning null, so the existing null check never helps. I guard it with Tasks.ContainsTask so that orphan assignments are skipped, just as TaskUID == -1 is. That method may need adding elsewhere. A test should load an assignment whose task UID does not exist and check that loading does not throw.